The circuit and speaker helper routines in the storage layer can only be called in the wordy static form, with the container passed as an argument, e.g. `HasVRXSmallboxes(container)` or `GetNewRackTemplates(model)`. Newer code that works with node collections, circuit containers and LAC-configurable items needs to ask these questions directly on the object, e.g. `container.HasVRXSmallboxes()` or `gnc.GetGenericSpeaker()`. That reads better next to the growing member list on the LAC interface. Existing callers that use the static form must keep compiling and behave exactly as they do now.

Today these helpers are plain static methods. `CanUseSpareAmplifierChannels`, `GetNewRackTemplates` and `GetGenericSpeaker` take a `CircuitableGriddedNodeCollection`. `GetAllModels`, `HasVRXSmallboxes`, `HasVTX_M20Smallboxes`, `HasVTX_V20` and `HasUnassociatedBandpasses` take an `IHaveICircuits`. The two `IsGenericSpeaker` overloads take a `string` model name or an `IVenueItem`. Each one takes the object it asks about as its first argument. Callers must name the helper class and pass the object in. That is clumsy in code that already holds an `IConfigByLAC` or a collection and chains member calls on it.

The fix is to mark the first parameter of each of these with `this`, which turns them into extension methods. I prefer this to adding instance members on the collection types or on `IHaveICircuits`. Those members would spread the same logic over many implementers, and every class that implements the interface would have to carry it. Extension methods keep one copy here. Existing calls in the form `Helper.Method(arg)` still compile, because an extension method is still an ordinary static method. One thing I need to confirm is that the enclosing class is a top-level, non-generic static class, since the compiler only accepts extension methods there. I also need to confirm that callers have the right `using` in scope.

For `GetNewRackTemplates`, I only convert the two-parameter overload. The wider overload takes a nullable second argument and an `out bool`, and it stays a plain static method that the short one forwards to. That keeps the fluent form simple. The `IsGenericSpeaker(IVenueItem)` overload calls `IsGenericSpeaker(speaker.ProductName)` in static form. After the change that call still resolves to the `string` overload by ordinary overload resolution, so nothing there moves.

Null receivers need care. An extension method can be invoked on a null reference without an immediate exception. `CanUseSpareAmplifierChannels` already checks `cgnc == null` and handles it, so `nullCgnc.CanUseSpareAmplifierChannels()` behaves like the static call. The `IHaveICircuits` helpers and `GetGenericSpeaker` dereference their argument straight away, so a null container fails the same way it does now, just from a call site that looks like an instance call. Making `string` the receiver of `IsGenericSpeaker` puts that method on every string in scope. It already guards with `string.IsNullOrEmpty`, so `null.IsGenericSpeaker()` on a string returns early as before. I should still check the project for any other extension methods with the same names on the same types. Such a method would make calls ambiguous once both namespaces are imported.

Other places change alongside this. `IConfigByLAC` gains a settable `LACData` and `ColumnNumber`, plus `IsStackedOnEnd`, `InvertYAxis`, `IsMirrored`, `HasPoweredSpeakers` and `DeviceIsRearFiring`. Its implementers will need those members. Because `IConfigByLAC` extends `IHaveICircuits`, the new extension helpers can be called straight on such items. Callers that want the fluent style can be moved over gradually. Nothing forces a sweep.

A test should pin down that each helper gives the same result through both call forms for the same input. It should check that a null collection passed to `CanUseSpareAmplifierChannels` still returns the early result, and that an empty or null model name still makes `IsGenericSpeaker` report false. It should also check that a `DistributedFill` with a generic product still yields a generic speaker through the `IVenueItem` overload.